Dropping a mixer block onto the flow view renumbers the active configuration. The block is created with the configuration's own RoomLocationID, and giving the block its node then changes the configuration's address too. Afterwards, member and property commands aimed at either object go wrong. Allocating a block or reference must leave the parent's address untouched.

When an object is stored into a parent's array, the allocation code reads it back from the array. It takes the parent's IDNode path and, if the object has SetRoomLocationNodes, calls that with the nodes and true to give the object its own node. The caller, for example the AllocationManager mixer block drop, builds the block with RoomLocationID set to config.RoomLocationID itself, so block and configuration share one CLocationID instance. Setting the block's nodes therefore also rewrites the configuration's IDNode, and its length changes.

I could make the callers pass a copy, but there are several of them (mixer blocks, references). So before assigning nodes I check the stored object's RoomLocationID, or failing that LocationID. If that property is writable and holds the very same instance as AddressOf(parent), I replace it with a new CLocationID copy. This uses reference equality only, so an object whose address merely matches by value keeps its instance. A test should allocate a block at config.RoomLocationID, check that the config's IDNode length is unchanged, and check that later Left/RightRoomLocationIDs commands land on the block.